Two things in the level screen need fixing. First, the hint should be one tappable control. Its inner "hint" and "buy" parts now act as separate buttons, so taps land in different places depending on whether the player has hints left. Second, the hint path shows as a trail of dots, and the text view counts those dots. It should look like a faint line instead, described by its end points.

Also, if a player opens the coin shop from the coins panel while water is pouring and then comes back, the pour must carry on to the result screen.

Right now `Scene.HintButtons` makes `ButtonHint01` a plain group. It hangs two real buttons under it, `ButtonHint` and `ButtonHintBuy`, and both are wired to `onHint`. So the tests have to pick the right child, and the greyed state of the group means nothing to a tap. The hint itself is built from many "Dot" children spaced by `HINT_DOT_SPACING`. The host's screen text says "Hint path of N dots from … to …". Drawn lines are only an `EdgeCollider2D` with a `SpriteRenderer` for colour, so nothing actually renders them.

I plan to put `onHint` on `ButtonHint01` and turn the two children into plain nodes that only show the count or the price. I'll give both the drawn line and the hint a `LineRenderer`. The line keeps its collider, while the hint stays collider-free with a half-transparent white colour. Then the host can describe "Line" and "Hint" the same way, from the renderer's positions: "Hint path from … to …, N long" for the hint, and ink colour from `startColor` for lines.

In this test file, every tap on `ButtonHint`/`ButtonHintBuy` that stays becomes a tap on `ButtonHint01`, and "Hint path of" becomes "Hint path from". After a hint is shown, a second tap should report "ButtonHint01 is greyed out", and hints should stay at 4, not pop a message. With no hints, a tap spends coins. With no coins either, it opens "[Shop Coin]" with `Time.timeScale` at 0, and going back restores 1 and hides the hint. I'll also add a test that draws the hint, waits half a second, taps `PanelCoins`, goes back, and expects "[Result]" within 20 seconds. That pins down that leaving the shop doesn't stall or reset the pour. Why it might stall still needs a look in the shop's back handling, probably around how the time scale or level state is restored.